In the decoding-on-wall save path, the locals are named par0Dic and layoutResInfo1, which say nothing about their role. One holds the parameters sent when a TV wall is created. The other holds the server's reply whose id is copied onto the device items and checked for success. Please give them descriptive names so the create-then-save flow reads clearly and is easier to maintain. Behaviour must not change at all.

Right now, when tvWallTreeItem.TvId is blank, the method adds a listener for S_SetLayoutInfo, builds a dictionary called par0Dic holding "tvWallName", waits up to about five seconds for an access token, and posts to S_SetLayoutInfo._URL. Later it pops the cached S_SetLayoutInfo into layoutResInfo1, falling back to a new instance. It writes that reply's data onto every DeviceFormItems entry's TvId and returns whether the item's own TvId matches it. The names are the only problem: par0Dic looks like the first of a numbered series, and layoutResInfo1 implies a layoutResInfo0 that has no role here. Both make the flow hard to follow.

I'll rename them createParams and saveReply, which describe what each one is. I'm deliberately not touching the token wait loop, the Task.Run polling, or the null-coalescing fallback. Fixing things like a possibly null data on the fallback instance is a separate change and shouldn't be mixed into a pure rename. The same naming cleanup is being done in the cloud-video P2P strategy (params_dict1 becomes p2pParams) and the tag menu callback (menuList01 becomes labelItems), so these edits stay consistent with that work.

Every use of each variable sits inside this method, so the rename is purely local. The only check is that each reference is updated and that no clash appears with the method's other locals. No test needs new assertions. Existing behaviour around the post and the TvId comparison should be identical, and a successful build plus the current save flow is enough to confirm it.